The PvP tier snapshot still refers to building, league, game-thing and resource enum members that no longer exist now that the shared enums use their new names. It no longer builds, and the PvP ranking screen cannot show its list or reward tips. It should use the current names and keep the same meaning: the "no league" sentinel, item rewards, the PvP-point icon, and the check for the arena building.

Right now the snapshot asks BuildingBehavior for BuildingType.Pvp before it requests the leaderboard. GetRewardTips treats LeagueType.Bed as "no league" and returns null for it. Item rewards are built with GameThing.ITEM, and the PvP-point reward icon comes from ResourceType.PvpPoint. Across the project these enums have moved to a prefixed naming scheme. PvpTiresInfo.Load now falls back to LeagueType.LeagueNone and writes GameThing.GameItem, so the old names here no longer resolve. I could keep old aliases around, but that would leave two names for every value. So I'm mapping each use to its current counterpart instead.

The sentinel matters most. GetRewardTips has to compare against the same value that Load uses as its default, which is now LeagueNone. If it didn't, unset rows would stop returning null. For the building, BUILDING_FORTRESS is probably the arena, and I still need to confirm that against the building definitions. The same goes for ResPvpCurrency: I need to check that it is the PvP-point resource and that GetResourceTypeIcon has an icon for it. A test should check four things: GetRewardTips returns null for LeagueNone, the rank list stays empty when the building is missing, item rewards carry GameItem, and a nonzero pvpPoint adds a resource reward with the icon resolved for ResPvpCurrency.